The company-details reader always opens BelveFen.txt, so every company and every module shares one details file. The new SAF-T export needs details per export code (for example an invoicing code), kept in a file named after that code in the same folder. It also needs the company's accounting year, which the reader never picks up today. The SAF-T header has to carry the right company and fiscal year. Existing callers that pass no code must keep reading BelveFen.txt exactly as they do now.

Right now ClsRead keeps a path, either the one given to the constructor or the application folder. ReadFile builds the file name by appending "\BelveFen.txt" to that path and opens it read-only with shared read. It walks the lines and sorts each value into a field by a two-digit code, using a Select Case. There is no way to choose another file, and the Select Case has no entry for the accounting year. So a SAF-T export for a given code cannot read its own details, and it cannot get a fiscal year from this class.

I'll add a second constructor that takes a path and a code, and store the code in its own field. ReadFile then uses the code as the file's base name, and falls back to "BelveFen" when the code is Nothing or empty. Doing it this way leaves the one-argument and parameterless constructors untouched, so their callers still get BelveFen.txt. Because the fallback handles an empty string, a caller that passes "" behaves like the old ones. I'll also add code "09" for the accounting year, stored as an integer and exposed read-only as AnoCTB. If a file lacks line 09, AnoCTB stays 0, so the SAF-T side probably needs to check that.

The 09 line has the same weakness as the CDec line for CSocial. If the value is empty or not numeric, CInt throws, and the IOException handler does not catch it. I'll note that in the tests rather than hide it. A test should pin down three things: the file name comes from the code when one is given, BelveFen.txt is still read when none is given, and AnoCTB comes from the 09 line.